The description for the QueuedCommandRadius setting in the CommandQueue section reads only "How near.", which tells users nothing about what is being measured or in what units. The description should say that it is the reach for nearby Command essences and give the unit, so people can set it sensibly.

The config binds queuedCommandRadius under the CommandQueue section with a default of 5f and the description "How near." That description sits directly under AutoOpenQueuedCommand, whose own text explains that queued items are taken from near Command essences. Read on its own in a config file or a settings menu, though, "How near." says nothing about what the radius reaches for or what the number means. A user can't tell whether 5 is metres, some game unit, or a scale factor.

The fix is only a description change. I'll keep the section, the key and the 5f default exactly as they are, so existing config files keep their saved values and nothing in behaviour shifts. The new text names the essences and gives metres as the unit. I should probably check how the radius is actually used elsewhere, to confirm that metres is accurate before I commit to that wording. Since this is only text, no test is needed.